The private helpers that allocate and release the native VCS system have cryptic names, vp and vr. Readers of the constructor and dispose path cannot tell what they do without opening them. They should have descriptive names so the native memory lifecycle reads clearly at the call sites.

Right now vp allocates a VCSSystem with Marshal.AllocHGlobal and initializes it. vr frees m_pVCS if it is non-null. Their doc comments already say this, but the names don't. The constructor clears m_pVCS and then stores whatever vp returns. Dispose(bool) calls vr only when its argument is true. A comment in the constructor also names vp(), so it will go stale if I miss it. I'll name the pair AllocateVCSSystem and ReleaseVCSSystem so they mirror each other and match the wording in their summaries. I considered inlining them into the constructor and Dispose, but separate helpers keep the unsafe allocation and free logic in one place.

This is a pure rename with no change in behaviour. Besides the two definitions, I need to update the constructor call, the Dispose(bool) call and that constructor comment. I should search for any other callers, which are probably none since both helpers are private. No new test is needed. The existing construct-and-dispose paths should still compile and run unchanged, with the release guarded by the null check.